When loading a student's files fails because the server request returns nothing, the teacher view never hears about it. The loading indicator keeps spinning and nothing is reported. A failed load should reach the caller so the UI can clear its file tree and leave the loading state.

Right now LoadFileDataByStudentId awaits GetAllFiles(Id), and it only does work when serverMap is non-null. On a null result the method falls through silently. No callback fires and CurrentStudentId stays unchanged, which the existing comment spells out. Callers that start a loading state before calling in are left waiting forever. My plan is to add an else branch that invokes callBack(false, null, Id). It goes through Application.Current.Dispatcher.BeginInvoke so the call lands on the UI thread, the same as the success path probably does. CurrentStudentId is still left alone on failure, and I'll update the comment to match.

The teacher view's callback already clears the tree nodes when it gets a failure result. That handler also needs to call ChangeLoadingState?.Invoke(false) so the spinner stops. Passing a null payload is only fine if that branch never touches the data, which I should check. A test should simulate GetAllFiles returning null and assert three things: the callback fires exactly once with false and the requested Id, CurrentStudentId is unchanged, and the loading state turns off.